When a CMS data source does not point at an ".ashx" handler, the CMS feed web service gets the wrong value for its URL parameter: it holds the name instead of the source address. Because of this the feed cannot fetch the content. The URL parameter should hold the configured source.

The method builds a lookup URL from applicationItem.Id and looks for an existing Webservice. Then it branches on whether source contains ".ashx". In the other branch it creates a "cmsfeed" service with the fixed provider guid if none exists. After that it always calls SetParameterValue("URL", name). That value is the name, but the service is described as "CMS Feed for {source}" and needs the feed address. So the feed points at something that is not a URL. The comment above the branch repeats the same mistake by saying the raw name is stored.

The fix is to pass source instead of name, and to reword the comment to match. I keep the rest as it is. The parameter is still set even when the service already existed, so existing services get the corrected value the next time this runs. The ".ashx" branch is not touched. A test should run a non-".ashx" source, once with a new service and once with an existing one, and check that the URL parameter equals source both times.